The menu tests do not exercise the game's boot and start screen as the game builds them. Each test loads the scenes and then attaches its own billing object, item stand, house ads, asset-bundle loader and help-page check by hand. It also runs the version check on the start screen's FSM instead of the boot's. The scene setup now provides these services, so the tests should run against the scenes as registered, in the order the game uses: boot first, then the start screen. That way a gap in the real setup makes a test fail rather than being hidden by test-only objects.

Today the start-screen helper in MenuTests starts the game server, loads level 0, and adds an AC_InAppBilling object with m_use set. It then loads "startz" and fills the scene by hand. It attaches an sz_ItemStand with a single dlc_dashspeed_a element to _startzInit and creates AdInterstitial_Code. It builds an AssetBundles3D whose prefab lists the GAMEOVER_AD and DLC_ITEMLIST bundles, and it adds ACheckHelpHtml. The item test also makes its own DashCount TextMesh with an sz_ItemCounter. The registered scenes now build all of this themselves. Boot creates billing, the help check, the banner, the bundles and a "_boot" PlayMakerFSM, and the start screen builds a full item stand with a "Count_<skill>" counter for each "_a" product. The hand-made copies would now sit beside the real ones, and they would test my setup rather than the game's.

I am splitting the helper in two. One part boots: it starts the server, sets the proxy, clears G.VersionCheckingDone, registers the scenes, loads level 0 and takes the FSM from "_boot". That is where the version check belongs, and the tests that call CheckVersion should run it there before moving on. The start-screen part boots first if nothing has booted yet. It then waits until G.AssetBundles exists and either G.NeedUpdate is set or m_dlcItems has arrived. Only then does it load "startz", run a frame, and take the FSM from "_startzInit". Waiting before the scene change matches how the game gates the menu on the bundles. The NeedUpdate branch matters because the forced-update test expects m_dlcItems to stay null, so waiting only on m_dlcItems would never finish there. I give Host.RunUntil a bound of 250 so a broken setup fails the assert instead of hanging. The short Thread.Sleep in the condition is probably needed so the server's download thread can make progress between checks.

The old WaitForBundles polled for the house-ad count, which was tied to the five-second hand-off from AssetBundles3D. What the costume tests really depend on is the DLC objects being loaded. I am replacing it with a wait until GetDlcObject returns non-null for every product the test names. The owned-set test waits on all four costumes, and the ninja test waits on dlc_ninja alone. The ninja test still checks that dlc_otaku's obj is null, so the wait must not cover it.

In the help-page test, the "next start with the server unreachable" step used to add a fresh ACheckHelpHtml to the running scene. Since boot now owns that object, I am simulating a real restart instead: stop the server, call Host.Reset, register the scenes again, load level 0, then find the ACheckHelpHtml the boot made. The rest is unchanged. The test waits for that object to go away and expects ACheckHelpHtml.s_hash to be 0.

The item test now reads the TextMesh from "Count_DASHSPEEDUP", the counter the stand creates for the dash speed "_a" product. The price lookup for dlc_dashspeed_a should still line up with the generated stand entry, which uses 30 AppDriver and 300 distance points for "_a" items. That mapping is worth checking against dlc_skillItemInfo.GetSkill.

Overall, the tests should pin down the real flow. The boot FSM reports "ok" or "update" from CheckVersion. Must-have bundles reach the house ads and the DLC list without test-made objects. An owned set unlocks its costumes. A forced update leaves m_dlcItems null and the ad count at 0 after 400 frames. A start with no server clears the help hash.